The map size controller subscribes to and unsubscribes from a SmartfoxManager map-size event under a name that no longer matches the manager's current event names. Bring it in line so remote map size changes still reach the controller and the project compiles.

MapSizeController hooks onGetMapSize to SmartfoxManager.OnMapSizeChange in Start and removes it in OnDestroy. The manager's events are being renamed across the project, for example telemetryAction, OnRotationChangeEvent and onDroneHeading now map to onBasestationRotation, batteryUpdated to droneBattery, and OnControlChange to onControlPilotChange. The map-size event now goes by onChangeMapSize, so the old reference will no longer resolve. The fix is to point both the subscription and the unsubscription at onChangeMapSize. Both sides have to change together. Otherwise the handler either never gets removed or the file fails to build.

The rest of the controller stays as it is. That covers the iSSiteIgnited guard and the RalveLixInputManager.OnMapSizeToggle wiring, so an ignited site still receives remote size changes without the local toggle. The handler's signature should probably be checked against the renamed event's delegate type. A test should confirm that a map-size event raised by the manager reaches onGetMapSize, and that it stops arriving after the controller is destroyed.